The credits dialog finds its close button by a hard-coded numeric resource id. That breaks whenever resource ids are regenerated. Sound calls across the fragments also pass a bare `1`, and the dim-flag call has a redundant cast. The code should use named resources and sound constants so it stays correct and readable.

The credits dialog's OnCreateView calls FindViewById<ImageButton>(2131361913). A comment there admits the number has to match the generated id for the layout. Generated ids can shift whenever resources are added or changed. When that happens, the lookup returns null or the wrong view, and attaching b_close.Click fails at runtime. The fix is to reference the layout's close button through Resource.Id.b_credits_close, as other dialogs already do with their close ids. I'll check that the id in dialog_credits really has that name.

The close handler calls mcallback.Click(1). The magic 1 means the normal click sound, so I'll pass (int)Constants.Sound.Click_Normal. That cast assumes the enum member's value is 1, which I still need to confirm. This same replacement goes into every fragment that calls Click(1), keeping the sound played unchanged. In OnCreateDialog, the cast to Android.Views.WindowManagerFlags around WindowManagerFlags.DimBehind is redundant and can go. A quick check should confirm the credits dialog inflates, closes, and plays the click sound.